The descendants list breaks on some family trees. If cousins marry, their children are reached on two lines and counted twice. The list then runs past its internal tables and fails instead of printing. A person with many children's families can also overflow the table of parents. The page count is wrong too: a list with a single person reports zero pages, and other lengths get an extra, empty page. The ancestors list has the same page-count fault. Both lists should build in full for such trees and report exactly as many pages as they print.

The descendants walk fills several arrays as it goes. Gen_NF gets one row per parent who has children, indexed by int_T1, with up to Gen_Nach_Max children in the second dimension. Gen_StufID and Gen_XStufe get one entry per descendant, indexed by int_T5. Later, Tab_Nachfahren_Aufbau spreads the (parent, child) pairs over Gen_Str and the level tables Gen_01 to Gen_15, and all of those are sized by Gen_NF_High. The sizing assumes each person turns up once. When cousins marry, their children are reached through both parents' lines and take two entries. int_T5 can then pass the bound of Gen_StufID and of the level tables. Separately, int_T1 can pass the first bound of Gen_NF when enough parents have children.

For Gen_NF I cannot use ReDim Preserve, because it only resizes the last dimension and here the first one must grow. I copy into a temporary, ReDim to int_T1 by Gen_Nach_Max, and Array.Copy the old block back. That works because the second dimension stays the same, so the old row-major data lands in the same rows. For Gen_StufID and Gen_XStufe, a ReDim Preserve to int_T5 + 1 is enough, right before the write. Stufe_Ermitteln reads up to int_T5 + 1, so that slot has to exist as well.

In Tab_Nachfahren_Aufbau I raise Gen_NF_High to int_T5 + 1 when int_T5 has reached it, and re-dimension Gen_Str and all fifteen level tables to match. A plain ReDim without Preserve is probably fine there, since the sub fills those tables itself in its first pass. That is worth confirming as I make the edit. Sizing everything from int_T5 is better than trying to filter out duplicates. Each duplicate is a real second line of descent that the list is meant to show.

The page count uses CInt(Gen_Zeilen / int_NF_Seit_Max), which rounds, and then adds a page if the product falls short. It treats Gen_Zeilen as a row count and int_NF_Seit_Max as rows per page. In fact a page prints int_NF_Seit_Max + 1 rows, and Gen_Zeilen is the index of the last row. So with one person Gen_Zeilen is 0 and the result is 0 pages. With 64 rows at 32 per page it comes out at 3 instead of 2. The right value is the ceiling of (Gen_Zeilen + 1) / (int_NF_Seit_Max + 1), which is Gen_Zeilen \ (int_NF_Seit_Max + 1) + 1 in integer arithmetic. The ancestors print has the same formula and needs the same replacement. dbl_Anz_Seit is then no longer needed in either place.

The tests should pin down these cases:
- A lone proband gives "0 1" for Gen_Zeilen and int_Anz_Seit, in both the descendants and the ancestors list.
- A tree of 64 people that fills exactly two pages reports 2 pages and prints 2.
- A cousin marriage with six children, and one with a six-generation line, build without any dialog.
- In the cousin cases, every person in the tree appears in the output, whether the tree is wide or deep.